When a race is restarted with RestartRaceWithoutDestroyingCars while dynamic difficulty is enabled, the AI cars should locate player 1 among their opponents again, exactly as they do at the first start. A restarted race should behave like a fresh one. The existing restart test does not turn dynamic difficulty on, so nothing currently checks that player 1 is still found correctly after a restart.

GetOpponents rebuilds OpponentsVar as a new list each time it runs, but it leaves the opponentsQty counter alone. At the first start the counter begins at zero. When the race is restarted without destroying the cars, GetOpponents probably runs again on the same objects, so the counter carries on from its old value while the list starts empty. If player1IndexDAC is taken from that counter, which is likely but still needs a look, it ends up past the end of the rebuilt list or on the wrong car. The minimal fix is to reset opponentsQty to zero next to the list reset, so each rebuild starts from the same state as a fresh one. I prefer that to patching the index lookup afterwards.

The test should run the existing restart scenario with enableDAC turned on through the Load callback. After the restart it should check every car. The player's own car (playerNumber 0) must have player1IndexDAC equal to -1. Every other car's player1IndexDAC must select the opponent whose playerNumber is 0. The test keeps the existing checks that each car still has 2 opponents, is on lap 1 and has not moved.